Looking up a Team Communicator contact by its default media value goes wrong when that value holds characters that Lucene treats as query syntax. Examples are colons, plus or minus signs, brackets, quotes and wildcards. The value is read as query operators, so the search finds the wrong records or throws and gets logged. The lookup should match the stored media value literally, whatever characters it holds.

In both places, the code takes objectTC.DefaultMedia.Media and passes it straight to a QueryParser built on the DB ID field. The results go into a BooleanQuery as a single MUST clause, which is then run through an IndexSearcher. The comment above the first spot says it outright: the media value is parsed without escaping, so query syntax in it is treated as query syntax. A phone number with a leading plus, or an address with a colon, becomes an operator or a field prefix. Then the match is wrong, or Parse throws and the exception is caught and logged. The search was only ever meant to match the value as given.

I'll run the value through EscapeSpecialCharacters before Parse in both call sites. That keeps each clause exactly as it is, with the same parser, field and MUST occurrence, so only the literal handling changes. I still need to check that EscapeSpecialCharacters covers the full Lucene special set, including the backslash itself. The null or empty checks stay ahead of the parse, and the null-DefaultMedia exception path is unchanged, so the comment needs only its escaping sentence rewritten. A test should index a record whose media holds characters like + : ( ) * " and confirm that each lookup returns exactly that record without throwing.